The CLC correction panel in the user control still uses the correction-mode values `none`, `correction` and `point`. The mode type now lives in the doip namespace, where its members are `Off`, `ExtraLux` and `ReduceLux`. The control should use those names so it builds again and its panels keep showing the correction and point ranges as before.

At present the control checks `ClcCorrectionMode` in two places. `OnClcCorrectionModeChanged` hides `pnlCorrection` when the mode is `none` and shows it otherwise. The method that fills `upLevel` clears the items, returns early on `none`, builds the 101 relative entries for `correction` (with the "Correction: " label), and builds the 10 to 100 % point list for `point`. The new `CLCCorrectionMode` enum defines `Off = 0`, `ExtraLux = 1` and `ReduceLux = 2`. Its doc comments match the old meanings exactly: `ExtraLux` is the −50 to +50 % correction around 50, and `ReduceLux` converges to a point of 10 to 100 %. So the fix is a straight mapping of `none` to `Off`, `correction` to `ExtraLux` and `point` to `ReduceLux`, with the logic left alone. I won't add a translation layer, because the byte values are what the function set stores.

Other users of the old names, and the `using` that makes `be.cyladex.nbtfile.doip` visible here, probably need a look as well. The comment that still says "Point mode" can stay, since the behaviour is the same. A test should pin three things. `Off` hides the panel and leaves `upLevel` empty. `ExtraLux` gives 101 entries. `ReduceLux` starts its list at 10 %.